When a bubble is fired at a side wall, it needs to rebound at the speed it arrived with, travel back toward the middle, and attach to the board. Bank shots are part of aiming. If a shot fails to carry back off the wall, players cannot make them.

The test scene builds the bubble's launchingPhysicMaterial as a plain PhysicMaterial named "Launching", with nothing set beyond the name. The stable material is set up the same way. This probably leaves default bounciness, so a launched bubble that hits a wall loses much of its speed instead of rebounding. I will give the launching material bounciness 1 and bounceCombine Maximum. That way the wall's own material can't reduce the bounce, and the bubble leaves at the speed it came in. The material is only in use during launch, and the bubble joins the board on its first touch, so settled bubbles should not pick up the bounce. Whether the runtime and other scenes build the material the same way still needs a check.

The PlayJobs test already rotates the launcher left with mouse input. From there I will pick the bubble sitting near (0, 0, 0.5), press Space, and sample its x position every 0.05 seconds. Sampling stops when the bubble gains a Joint, or after at most 40 steps. The test should pin down three things: the lowest x falls below -4.5, a later x rises more than 2 past that lowest point, and the bubble ends with a Joint.